The bearing-wall line calculation that feeds the floor-stiffness table has no test coverage. It works out, for each wall line, the wall amount from length and factor, whether the line is class 1, 2 or 3, and the spacing to the next qualifying line. That makes it easy to break the amount, the class thresholds or the spacing without noticing. I want a regression test that builds a small storey-1 plan with a few X-direction lines and walls, and then checks the computed amounts, the threshold, the classes and the spacing against hand-worked values.

TairyokukabeSantei reads the axis data in mh.SinData and the placed walls, then fills mh.TairyokuKabeSen1X with one row per wall line, with mh.KabeSenCount1X giving the row count. As I understand the rule, a wall contributes length × factor / 10, and walls shorter than 899 count for nothing. A line is class 1 when its total reaches both 60 % of its width / 10 and 400. Otherwise it is class 2 at the plan's edge and class 3 inside. Class 1 and 2 lines get the distance in metres to the next such line below them. I need to confirm the column meanings against the routine: 1 is the coordinate, 4 the amount, 6 the threshold, 9 the class and 10 the spacing.

I'll build the fixture directly rather than going through the UI. I set SinCount and LineCount to zero, then add three X axes at y 0, 2000 and 4000, each with width 4000 in column 12 and spanning far in x. I also fix SakuzuGosa, Miman900Chk and DFRenkabe so that tolerance and the under-900 and continuous-wall options don't change the result. Walls go in through CheckTests.Wall. At y 0 there is a full-width wall, factor 2, giving 800 against a threshold of 240, so class 1. At y 2000 there is a 1000-long factor-1 wall worth 100, which makes the line class 3 because it is interior. I also put an 800-long factor-5 wall on that line to show that walls under 899 are dropped. If it were counted, the line would total 500 and become class 1. The line at y 4000 has no walls and sits at the edge, so it is class 2.

Row order in the output isn't something I want to depend on, so I'll look up each row by its coordinate in column 1. The spacing check goes on the y 4000 line. The next class 1 or 2 line below it is y 0, because the interior class 3 line is skipped. That gives 4.0 m, which pins down both the unit conversion and the skipping of class 3 lines.

The whole thing has to run inside Ui(...) after MainWindow(), like the other tests in CalcRuleTests, because mh state depends on the window. Nothing else needs to change unless CheckTests.Wall is not reachable from here, and that still needs checking.